When the pause menu's sound row opens, the music and sound mute icons should reflect the saved mute state. Since mute values are now stored as saved numbers rather than true/false, this check no longer works and the icons can't follow mutes made elsewhere.

When the sound row opens, the pause menu decides whether to put each disabled icon over musicbutton or soundbutton, or push it off to viewport (2, 2). It uses soundmanager.GetMute("music") and GetMute("sound") directly as if-conditions. The saved-values store hands numbers back boxed as ints, so GetMute probably now returns that object instead of a bool. C# will not accept an object as a condition.

I could change GetMute to return bool, or compare its result with 1. But other callers may rely on the raw value, so I convert at these two call sites with System.Convert.ToBoolean. Any nonzero int means muted and 0 means unmuted. A key that was never saved reads 0 through PlayerPrefs.GetInt, so it shows as unmuted. A null converts to false, but a non-boolean string would throw. Other callers of GetMute still need a look. A test should mute music, open the pause sound row, and expect the music icon at musicbutton's position, with the sound icon off-screen while sound is unmuted.